When a user opens the "download all" invoice actions and cancels the save dialog, the download still starts, with no destination folder chosen. Cancelling the dialog should abort the action entirely, so files are not written to an unintended or empty location.

In both download handlers of InvoicesForm, the code sets saveFileDialog1.FileName to "Todos" and shows the dialog. It assigns sDowloadPath from Path.GetDirectoryName only when the result is OK, and then always falls through to start the job. On cancel, sDowloadPath keeps whatever it held before; in the first handler the comment says that is empty. The generation flags (the first handler's flag that lets the first PB0 callback disable the button, and bGeneratePDF2 in the second) still get set, and the download runs anyway. The comment in the first handler even documents this as current behaviour.

The fix is to return early whenever ShowDialog is not OK, before any flag is set or job is started. Then sDowloadPath is assigned unconditionally after the check. I update the comment to say cancelling starts no download. Because the return comes before the flags are touched, the button and flag state should stay untouched. A test should confirm that a cancelled dialog starts no job and leaves bGeneratePDF2 unchanged, and that an OK result still sets the path to the chosen folder.